The mapping form's save code decides between "create a new named mapping" and "update the chosen mapping" by comparing the form mode against a constant that doesn't describe mapping states, and the sibling forms each use a different one. Save behaviour should follow one shared, clearly named set of mapping-form states.

Right now both branch points in this save routine test `m_Mode != BriveVel.Constants.ImportModes.Import`. The first rejects index 0 of `comboBoxMappingNames` with a warning. The second takes the update path, which edits the `CommonUtilities` mapping object in place and never checks `textBoxMappingName`. "Import" doesn't say that it means "building a new mapping." The other mapping forms use still other values for the same idea: `Packs.Import`, `CreateMapping`, `Modes.Create`, `ModeType.View`, `NewMapping`, `FormMode.New`. A reader can't tell whether they agree. I'm adding one enum for the form state, with `New`, `Edit` and `Select`, and testing `m_Mode != MappingMode.New` in both places. Any state other than New then counts as editing an existing mapping.

The conditions keep their shape, so behaviour holds as long as whatever set `Import` before now sets `New`. The type of `m_Mode` and the code that opens the form in a given mode probably need updating as well, and I still need to check those. A test should pin three things. In New mode, combo index 0 is not rejected and saving goes through the new-name path. In Edit or Select mode, index 0 stops with the warning. Otherwise the shared `SelectedMapping` is modified directly.